The price and amount fields on this trade contract encode the wrong type code for their lowest precisions. Today Precision._0 produces code 5 and Precision._1 produces code 13, so the code sent on the wire does not match how the value is decoded at the other end. A whole-number precision should encode the same way as an unset precision (12), and a one-decimal precision should encode as 5. This must hold for every price and amount field, for stop-loss, take-profit, book and offload-book alike, and it should agree with the sibling trade contracts. Otherwise values are scaled wrongly.

Each precision setter in this contract stores the new precision and then switches on it to set a matching type code. That happens in StopLossTrigger, StopLossLimit, TakeProfitTrigger, TakeProfitLimit, BookLimit, BookAmount and OffloadBookLimit. Today _UnSet gives 12, _0 gives 5, _1 gives 13, and _2 onward give 14 and up. The comment above the StopLossTrigger switch describes exactly that mapping, so the code and the comment agree with each other. Both are off by one slot at the bottom of the scale.

The root cause is the link between precision and code. Code 5 should carry one decimal place, not zero, and a precision of zero decimals needs no scaling, which is what 12 already means for _UnSet. The sibling contracts probably read 13 and up as the finer scales. One of them now notes that its class reads 13 to 18 as /100 and beyond. So mapping _1 to 13 asks the reader to divide by the wrong factor. The same correction is being made across the other trade contracts under their own enum names, such as Precision1, ONE and One. So this file has to follow the same scheme, or the same price would encode differently depending on the message type.

One alternative is to shift every case down a slot, so that _2 would give 13. I am not doing that, because _2 already yields 14 and the finer precisions already line up with what the readers expect. Only the two lowest entries are wrong. The fix is therefore narrow. _0 joins _UnSet at 12, _1 takes 5, and _2 through _6 keep 14 to 18. Code 13 is then no longer produced by these setters, which I expect is right for this contract. Still, it deserves a check against whatever decodes these fields.

Some behaviour must not change. A precision value that has no case still updates the stored precision and leaves the type code untouched. The setters still do not touch any dirty tracking. I am not trying to fill that gap here. I will rewrite the StopLossTrigger comment so that it states the new mapping precisely. The seven switches are copies of one another, so I have to edit each one the same way. If I miss one, a single field would quietly keep the old encoding. I should also search the rest of the file for any other switch with the same shape.

A test should set each of the seven precision properties to _UnSet, _0, _1 and _2, and check the type codes 12, 12, 5 and 14. It should also check that _3 through _6 still give 15 to 18. Ideally it would round-trip a value at _0 and at _1 through serialization and back, so that it confirms the decoded number keeps its scale and not just the integer code.